The chat utility service does not build. Its grounding-message switches refer to members of `SourcesGroundingMode` and `SignalsGroundingMode` that the enums no longer have, including a `None` member that neither enum defines. This file also declares a nested streaming tool-call helper that another part of the partial class already declares. On top of that, it imports HtmlAgilityPack, which it does not appear to use. The service should compile again without any change to behaviour. Each grounding mode must still produce the same system-message text, and modes without a text must still produce an empty string.

`SelectSourcesGroundingMessage` and `SelectSignalsGroundingMessage` map a grounding mode to a block of system-message text, and unmatched values fall through to an `_ => string.Empty` arm. The arms currently name `SourceRetrievalOnly`, `SourceAssisted`, `SignalRetrievalOnly`, `SignalAssisted`, `BackgroundSignals` and a `None` member on each enum. The enums now expose `SourcesOnly` and `SourcesAndChat`, and `SignalsOnly`, `Explain` and `SignalsAndChat`, so every one of these arms breaks compilation. The other pieces of this partial class are being brought in line with renamed enum members in the same way, for example `GroundingScope.Signals`, `Sources` and `Workspaces`.

I pair old names with new ones by reading each text, not by position. "Only use information retrieved from the provided Sources" belongs to `SourcesOnly`. "Sources, records, and other permitted tools" belongs to `SourcesAndChat`. "Reason ONLY over the provided Signals" belongs to `SignalsOnly`. "Explaining a single AI-generated Signal" clearly belongs to `Explain`. "Reason using provided Signals, Records, and Sources" belongs to `SignalsAndChat`. The text blocks stay exactly as they are; only the case labels change.

The `None` arms only return `string.Empty`, and the discard arm already does the same. Inventing a `None` member on the enums would widen a shared contract just to satisfy dead arms, so I leave the enums alone. I fence those arms with `#if false` and add a comment explaining why. Other pieces of the partial class already use this pattern, so reviewers can see what was set aside, and the output for any unlisted value is unchanged.

The nested class that collects a streamed tool call's id, function name and argument fragments is also declared elsewhere in the same partial class. Two declarations of one nested type in one partial class are a compile error. I fence this copy the same way rather than the other one, since the other declaration is presumably the one its callers are written against. I still need to check that both have the same members (`FunctionName`, `Arguments` and the id) so no caller relies on something only this copy has. The `using HtmlAgilityPack` directive goes away here as it does in the sibling files, because nothing in this file appears to use it. I should also check whether the project still needs that package reference at all.

A test should call both selectors with every defined enum value and pin the exact text each one returns. That guards against a future rename silently swapping texts between modes. It should also cast an out-of-range integer to each enum and confirm the result is an empty string, since that path replaces the old `None` arms. Finally, the build itself is the main check that no duplicate type or unknown enum member remains.